The P_OCTETS_AVG column in the traffic reports shows whole numbers only. The octet sum is divided by the router's seconds in the window, but the fraction is dropped. Small or busy routers therefore show misleading averages, such as 27 instead of about 27.03, or 0 for a router that did send traffic. The average should keep its fractional part in every report that fills this column.

Today each report builds the average as (double)(iOctetsSum / nRecCnt). The division runs on integers first, and the cast to double comes too late to save the fraction. The fix is to convert the sum before dividing, so the division happens in double. I make this change at every place that sets P_OCTETS_AVG: the matrix report and the two similar blocks in the other report. I keep nRecCnt as the divisor, so it is still the router sum time and not P_TIME. That matters in the second test: both rows divide by 93600 even though their P_TIME values are 180000 and 190800. One edge case needs a look. Integer division by a zero sum time threw. A double division will probably give infinity or NaN instead. I should check whether nRecCnt can be zero there.

The tests currently expect the truncated values 27.0 and 0.0. They should instead pin down the exact quotients 2530000.0/93600, 55000.0/93600 and 2585000.0/93600. Writing each expected value as the same double division gives exactly the value the code produces, so the exact match in Assert.Equal is reliable. The row for 55000 octets is the key check, because it used to collapse to zero. The other columns stay as they are.